After a change of shift (Relief), the main form loads again, and from then on every ribbon button and the home button open their screen more than once per click. Each click should open its screen exactly once, however many times shifts change in a session. Otherwise operators get stacked duplicate screens and repeated actions.

Today MainForm_Load walks every RibbonBar in every RibbonPanel of RibbonControl1 and does AddHandler item.Click to MenuClick for each item. It also adds MenuClick to shouye_1.Click. Load runs again after a Relief, so each pass stacks one more subscription. After n loads, one click calls MenuClick n times. Nothing ever detaches the earlier handlers, and that is the whole cause.

For the ribbon items I keep the wiring in Load but call RemoveHandler with AddressOf MenuClick just before AddHandler. Delegates built from the same method on the same instance compare equal, so the removal drops the earlier subscription. On the first load it does nothing. A guard flag would also work, but remove-then-add stays correct even if items are rebuilt. I can also flatten the two loops into one sequence over the bar items. For shouye_1, a fixed designer control, a Handles shouye_1.Click method that forwards to MenuClick is simpler. It is joined once when the form is built, not on each Load. MenuClick reads the sender's Name and Tag, so I must pass sender through unchanged. A test should fire Load twice, then click one ribbon button and shouye_1, and check that MenuClick runs exactly once for each.